The country tax edit form needs more from the country tax data than it offers today. It has to read and change the country's own VAT rate for each tax class, show each class's default rate next to it, and build a separate baseline from the input so it can compare on OK. Without this, editing a country's per-class VAT overrides through the form cannot work.

The edit form fills its controls from the country tax data and, on OK, writes them back. It clears a class override when the rate is left blank and sets or replaces it otherwise. It also builds a baseline copy with the + operator. The class has no public view of its per-class rates and no way to hold default rates for display. It also has no + operator. The form now reads Country and ShippingOriginWarehouseCodeAdditionalMapping directly, so those members probably change elsewhere too. I still need to check them. I'll expose the m_VatPercentByTaxClassDBID dictionary through a getter that creates it on first use, so callers never see null. I'll mark it XmlIgnore because the backing field already carries the stored data.

Default rates are a display concern, so they go in a plain dictionary that is not stored. Whoever shows the rates fills it. For +, I'll copy the left operand with the copy constructor and then apply CopyFrom with the right one. That leaves both operands untouched, so the baseline really is separate. I need to check whether CopyFrom and the copy constructor share the rate dictionary by reference. If they do, edits would leak into the baseline. Tests should pin down three things: the getter returns the same non-null dictionary each time, + does not change either operand, and neither dictionary appears in the serialized XML.